The diagnosis screen fails whenever a doctor searches for ICD diagnoses or marks one as a favourite. Both the item lookup and the save of favourites throw "not implemented". Doctors need to search diagnoses by description text or by code prefix, optionally only among their own favourites, with the result count capped when the caller asks for a cap. They also need to add diagnoses to their personal favourites list and take them off it. Until both work, the diagnosis picker in the consultation workflow cannot be used at all.

Right now GetItems and SaveFavourite in this diagnosis class both just throw NotImplementedException, so the search box and the favourite toggle fail. The sibling business classes are being filled in the same way, with straight SQL through DataHelper.GetTable and DataHelper.Execute and @p0-style positional parameters. I'll follow that style and not add a separate data layer. For GetItems, sFilter matches anywhere in ICC_DESC and sFilter2 is a prefix on IC_CODE, both upper-cased. I pass them as sFilter & "" so that a Nothing becomes an empty string, and an empty string matches everything. The result carries IC_CODE, ICC_DESC, ICC_VERSION, IT_CODE and an excluded flag that defaults to 'N', ordered by description.

When bFavourite is set I filter with an EXISTS against ICD_FAV on doctor, code and version. Favourites are keyed by version, and ICD rows may have a null version, so I compare against NVL(D.ICC_VERSION, ''). A favourite saved with an empty version then still matches. I can't tell yet whether the page sends an empty string or Nothing for the version on save, and that needs a look. value5 limits the rows only when it is positive. It is an Integer, so I can append it to the SQL directly. The remaining parameters (ptNo, visitNo, oPIP, value9, entryMode) are not needed for this lookup and stay unused.

For SaveFavourite, each DiagnosisDto has Do_Code, ICD_Code, ICD_Version and a Favourite flag. The simplest idempotent approach is to delete the existing row and insert it again only when Favourite is true. That avoids checking whether the row exists and handles both add and remove. It returns True afterward. Tests should check four things: the description substring and code prefix filters, the favourites-only restriction including null versions, that the limit applies only when value5 > 0, and that saving twice leaves exactly one favourite row.